Saving a dispatch-note document fails if any of its detail lines is not the sales dispatch detail view type. The save loop treats every line as that one type. Any other line ends up as nothing and crashes on first use, so the whole document save aborts partway through. Every detail line in the collection should be written as a stock movement, with its optional size movement and its order update, whatever its concrete view type. The field values written for ordinary sales lines must not change.

Right now the save method works out the next document sequence number. It then walks `DetailViews` twice. In the first pass each `item` is converted with `as StokHareketSatisIrsaliyeDetailView` into `_x`, and every read goes through `_x`. That covers `FObj.sth_stok_kod`, `FObj.sth_miktar`, `FObj.sth_tutar`, `FObj.sth_vergi_pntr`, `PartiKodu`, `LotNo`, `Aciklama`, `StokSorumlulukMerkezi`, `SiparisID`, `Miktar`, `RenkKodu` and `BedenKodu`. From these it builds and saves a `StokHareketleriFObj`, and when the stock has both size and colour tracking it also saves a size movement. The second pass converts each item again, this time into `x`, and calls `IrsaliyeSiparisOtomatikUpdate` with `x.GetFObj()`.

The comment above the first loop states the problem. An `as` conversion of a line of any other type gives null. The first member access then throws, and this is already `_x.FObj.sth_stok_kod` in the `GetObject` call. Nothing checks for the null, so one line of a related but different view type aborts the save. Lines before it have already been written by `MikroDbService.Save`. The second pass has the same flaw.

The code suggests two other fixes. One is a null check that skips lines of the wrong type. That would silently drop lines from the document, which is worse than crashing. The other is a hard cast. That only swaps the NullReferenceException for an InvalidCastException. The better fix is to stop narrowing the type at all and read the members directly from `item`. I expect the element type of `DetailViews` already exposes all these members, but I need to confirm this by compiling against the collection's declared type. If any of them turns out to live only on the sales subclass, it belongs on the shared base instead. In the second pass `item.GetFObj()` is enough, and its result is still cast with `as StokHareketleriFObj`.

The mapping itself must stay exactly the same. Every assignment keeps its source member and just reads it from `item`. That covers the quantity going into both `sth_miktar` and `sth_miktar2`, the tax pointer, and `sth_sip_uid`. The alternate cost is still `item.FObj.sth_tutar` divided by the view's own `FObj.sth_alt_doviz_kuru`, as before. I am not touching that expression, so a zero rate behaves as it does today. The size movement condition on `sto_bedenli_takip && sto_renkDetayli` and the use of `stokHareketi.Id` also stay as they are.

Some edge cases still need thought. `GetObject` for the stock card can probably return null for an unknown stock code. The later `stok.sto_bedenli_takip` would then fail, and this work does not change that. In the second pass, if a line's `GetFObj()` is not a `StokHareketleriFObj`, the update receives null, both before and after this work. It is worth checking how `IrsaliyeSiparisOtomatikUpdate` handles that. I should also search the project for other places that downcast detail views the same way, because they would fail for the same line types.

A test should build a document whose `DetailViews` holds at least one line that is not a `StokHareketSatisIrsaliyeDetailView`. It should then assert that saving completes and writes one stock movement per line, with the stock code, lot, batch, quantities, amount, tax and order id copied from each line. A second case should use a stock with both size and colour tracking and check that a size movement is saved with type 11 and the line's `Miktar`. A third should confirm that the order update runs once for each line. A regression case with only sales lines should produce the same records as before.